The main window's start actions do not yet cover quick connect, tree find, or opening an .rdp file. Running with "-quickconnect" and its "-qc…" values, with "-find:<text>", or with an .rdp file as the argument only produces a warning that the main window cannot run that start action yet. Users who launch the tool from scripts or file associations expect these to work. Quick connect should open a connection to the given destination with the given protocol and user. Find should filter the navigation tree to the matching items. An .rdp file should connect over RDP to its address as its user.

Right now RunStartAction handles connect, open, load layout and refresh. Any other command, or a non-empty OpenRdpFile, falls through to one branch that posts a warning message saying the main window cannot run the action yet. To support the three new actions, the main window needs a way to open a connection that no tree item holds. The connect path already builds a ConnectionParameter, parses credential arguments, defaults the display properties and opens the document. So I'll split the tail of that into a private OpenConnection. Connect and a new QuickConnect then share it, instead of a second copy of the open logic. QuickConnect uses the quick-connect global id for its BaseItem, with the destination as its text. When a user is given, it splits the domain user into username and domain and sets typed credentials.

If "-qcprotocol:" is missing or doesn't parse, I'll fall back to the default connection's protocol. That is probably what users expect from a bare quick connect. Find shows the tree's find panel and applies the text as a filter, or an empty filter for a bare "-find". For the .rdp file I'll read only "full address:s:" and "username:s:", matching case-insensitively, and quick connect over RDP with no password. The .rdp check runs separately from the command chain, so a file alongside a command still opens. This also removes the old warning branch entirely.

The test should quick connect to a local folder with the localdir protocol, then check two things: that the file explorer lists the folder's file, and that "CORP\ann" comes out as username "ann". Then "-find:findme" should leave only the Connections root visible. Finally, an .rdp file's address should appear in a message mentioning Rdp. It should disconnect everything at the end.